The FriendsTests class summary is wrapped awkwardly, with a short first line. The doc comment on the SignedIn helper does not say that the friends it hands over carry the names the Facebook Graph would give. Re-wrap the summary and add that detail, so readers know where friend names come from.

The class summary for FriendsTests explains that the server is offline, so the data a Facebook login would hand over (the player, the friends, their requests and rooms) is set where ServiceGameSparks receives it. Its first line breaks early, which leaves the paragraph ragged. I'll reflow it to fill each line evenly. The wording stays the same.

The SignedIn summary lists the answers in order: ConnectFacebook's player, GetPlayerRequest's request, LoadFriends' and GetPlayer's friends, then fbOK. It leaves out that the friends come with names. Those names are what the panel shows, and they stand in for what the Graph would return. The friend factory fills name, first_name and last_name, so a note like "with the Graph's names" tells the reader where the displayed names come from. How exactly SignedIn feeds those names in probably deserves a quick look so the note matches. Only comments change, so no behaviour changes and no new test is needed. The existing tests should still compile and pass.